On the cuentas (accounts) page, the brand (tbFabrikat) dropdown does not work with the client script. When the script asks the server for the TBFABRIKAT dynamic list, nothing answers, so the brand list cannot be filled or refreshed. When the user leaves the account code, name or cost-centre field, the script expects a validation round trip that returns the brand. There is no server-side handler for it, so the brand value and the dropdown drift apart. The brand should always come back as an uppercased value that the dropdown actually offers, and the dropdown's list should be sent along with it.

Right now the server part of this page has the brand foreign-key validation and its cursor lookups. It has nothing that answers the client's request for a dynamic list by method name. It also has nothing for the field validations that the event metadata declares on CuentaCodigo, CuentaNombre and CuentaCecos. That metadata says each of those validations takes tbFabrikat as input and gives it back as output, so the client script calls them and expects A736tbFabrikat and the dropdown values in return. Without handlers, the round trip is lost.

I will add a small dispatcher that checks the requested method name. For "TBFABRIKAT" it calls the existing routine that builds the brand list, which is probably the one backed by the brand-reading cursor in the data store helper. Any other name simply returns. I will also add three validation handlers. Each one reads dyntbFabrikat.CurrentValue, uppercases it and clears the null flag n736tbFabrikat. If the control has items, it replaces the value with dyntbFabrikat.getValidValue so the result is always one of the list's values. Then it assigns the attribute, writes the value back into the control, and pushes the control's Values through AssignProp. I am keeping three separate, identical bodies rather than one shared helper. The client addresses each field's validation by its own name, and keeping them parallel with the existing validation methods makes the event wiring easy to follow.

Edge cases: when the list is empty (ItemCount is 0), the uppercased raw value is kept instead of being forced through getValidValue. Lowercase input has to end up uppercase, because brand keys are compared that way. The validations do not raise errors themselves. The existing brand validation still handles a brand that cursor 15 cannot find.

I still need to check that the list-building routine and the dyntbFabrikat_Internalname control exist with those names. I also need to check that the page's entry point routes both the dynamic-call request and the three validation names to these methods. A test should pin down four things: dyncall with TBFABRIKAT produces the brand list; a lowercase current value comes back uppercased; a value that is not in a non-empty list is replaced by a valid one; and with an empty list the value is left as typed, apart from case. Each validation should also send the dropdown's Values property back to the client.